Several places that create device-side rows each work out a new row ID on their own, each with a slightly different LINQ or loop expression for "highest ID plus one". There should be one shared rule for this, so every Dao hands out the next free ID the same way. This matters because the copies can drift apart.

The featured-content view history code sets the new entry's ID by taking Entries(), selecting e.ID, calling DefaultIfEmpty().Max() and adding 1. The same idea appears elsewhere in other forms. One calls DefaultIfEmpty(0u). Some cast to long and back to uint. One folds ForEachEntry into a max. Each is "one past the highest ID, or 1 when empty", but the LINQ copies build a list and run LINQ, and the casts differ. I want a single NextID on the base Dao in TeldaRel.Transaction. It loops over entryDict.Values, keeps a uint max starting at 0, and returns max + 1. That gives 1 for an empty Dao, with no extra list.

Putting it on the base class, not in a static helper, lets every Dao subclass call it directly, including the typed InsertEntry override that fills in ID when it is 0. Here I swap the expression for userFeaturedContentViewHistoryData.NextID() and drop the using System.Linq. That import probably has no other use in this file, but I should check before removing it. The other call sites get the same swap.

Tests should pin down that an empty Dao yields 1, and that a Dao with gaps like 1, 5 yields 6, not count + 1. They should also check that the history insert still persists through UpdateDirtyDao.